When a participant's registered-events node contains child elements that are not registered events, the importer treats them as events anyway. That can set the wrong category for AA01 participants and the wrong substitute flag. Only real RegisteredEvent entries should count.

Right now both GetCategoryInformation and GetIsSubstitute get registeredEventsNode?.Elements(), which returns every child element whatever its name. If the XML ever puts anything besides RegisteredEvent entries under that node, those children get read as events. For AA01 participants only the first category is kept, so a stray leading child could decide CategoryType, CodeIndex and CustomLevelName. It could also change IsSubstitute. I'll filter both calls by the element name "RegisteredEvent". That is narrower than guessing what else might appear, and it keeps the null-propagation as it is, so a missing node still passes null through.

Both call sites change the same way so they can't drift apart. The helpers stay as they are. A test should give a registered-events node with an unrelated first child followed by a RegisteredEvent. It should assert that the category comes from the RegisteredEvent and that IsSubstitute only reflects real events. A second check should confirm that a missing node still leaves IsSubstitute false.